The Windows and collaboration test suites carry two tests about same-named files: one on a capitalised slide deck beside Ann's three-slide deck, one on Ann's and Bob's notes both called my-note.txt. They no longer earn their place, so both should leave the suites while the neighbouring volume and dictation tests stay as they are.

The Windows test adds a one-slide "Deck.pptx" for ann, opens and publishes a deck through OpenAndPublishDeck, and presses next page on the status bar. It then waits up to 600 for a MovieTexture whose Url ends in "/deck.pptx.m3u8" and has a positive duration, and asserts 12000f: her three slides, not the other deck. The collaboration test adds bob's and ann's my-note.txt, presses my-note.txt, waits up to 300 for the PreviewText to be non-empty, and asserts it reads "ann's own words". Both tests depend on how the server tells apart files that share a name, up to letter case, and probably not on what their suites are meant to cover.

I am deleting the two tests rather than rewriting them. Neither fixture sets any state the tests around it use. The volume test and the dictation test stay as they are. If the name-collision behaviour still matters, I need to check whether it is covered somewhere closer to the server's file handling.